The test scenes build the finish panel differently. The boss scene gets only the boss-beaten results panels, and the other scene gets only the level results panels. Whichever results panel the finish view picks for an outcome should exist in every scene, so finishing a level never hits a missing panel.

Right now this scene builds PanelFinish inline. Of its results panels it wires only `_bossBeatenResultsPanel` and `_bossBeatenNewBestResultsPanel`, and it adds the share buttons. The other scene builder wires only `_defaultResultsPanel` and `_newBestResultsPanel`. PanelFinishView probably chooses a results panel from the outcome: a plain finish, a new best, or a beaten pursuit or boss. Any of its fields can then end up null depending on which scene the test runs. I'd rather not copy two more Set calls into each place. Instead I'll build the panel once in a shared helper for both scenes. It sets all four fields, adds the share buttons, and returns the panel. This scene still attaches `_btnComplete` and `_btnNextMission` to the returned panel.

The helper names the fields from the string "_" plus the outcome name plus "ResultsPanel". That only works while the view keeps that naming, and a typo would only show up at run time. The child object names change too: "BossResults" becomes "bossBeatenResults". I still need to check that nothing finds these objects by name. Tests should cover each outcome in both scenes, including the new-best paths, and show the expected results panel without a null reference.